The boost pad does its per-tick work in Update, so the effect on the player, such as reversed-gravity acceleration, depends on the rendered frame rate rather than the physics step. It also throws when any collider without a two-level parent chain enters or leaves the trigger, for example a loose rock. The pad should act once per physics step and ignore non-player colliders without crashing.

Today Boost checks `other.transform.parent.parent.name` in `OnTriggerEnter` and `OnTriggerExit`. A collider that sits directly in the scene has no parent, so this dereference fails before the check can reject it. The fix is to null-propagate through both `parent` steps so a bare collider is simply not the player. The per-tick logic also lives in `Update`, which is frame-bound. I'm renaming it to `FixedUpdate` so velocity changes follow the physics clock. That is simpler than scaling by delta time inside Update, and it matches how Unity expects rigidbody forces to be applied.

The test harness has to follow. `Scene.Frames` only sends "Update" and steps 0.02s. I'm folding that loop into `Pass` and giving it a `fixedSteps` count. Each frame sends that many "FixedUpdate" messages, then "Update", then steps time by `0.02f * fixedSteps`. The exit still comes after the third frame, as before. I'm also dropping `Player`'s name parameter. Its only use was the "Crate" case, and that object still had the Body/Collider hierarchy, so it never hit the null path. The test now passes a parentless "Rock" collider instead. The reversed-gravity test runs at two fixed steps per frame. Its expected `velocity.y` should match the number of fixed steps, not frames, and I need to check that figure carefully. The other tests that called `Frames` need a look as well.